Across the project, source files spell out fully qualified framework type names inline, such as System.Drawing.Size, System.Drawing.Color and System.Collections.Generic.List, even where the namespace is presumably already imported. The code should read with short names everywhere, keeping behaviour unchanged, so it is consistent and easier to review and maintain.

In GenerationWindow, the constructor sets MinimumSize to 850 by 780 and Size to 1060 by 880 through System.Drawing.Size. The upload loop colours each list item with System.Drawing.Color.DarkGreen or DarkRed depending on outcome.Verified. Nearby code already writes Font and FormStartPosition without qualification, so System.Drawing and System.Windows.Forms are probably imported, and the long prefixes add only noise. I shorten them to Size and Color. One thing to check: inside a Form, Size is also an inherited property. "new Size(...)" still resolves to the type in C#, but I confirm it compiles. I leave the System.Drawing.Icon.ExtractAssociatedIcon call as it is, although the Icon property would not shadow the type name there, since the property's type is also named Icon.

The same cleanup runs through the other files. List and Dictionary, JavaScriptSerializer, IOException, StringComparer and Array lose their prefixes. In CncPackage, the BOM bytes become hex and the 123 check becomes '{', which compares the same values. Each file needs the matching using directives. If any are missing, I add them, and I watch for name clashes. No new test is needed: the existing self-tests should pass unchanged, and a clean build is the main check.